The window test that logs in and opens the designer can pick up a real user's saved designer draft or last session, because the designer restores its session from the user's own file. That makes the test depend on whoever runs it, and it may also disturb their work. The test needs its own isolated session state and has to leave nothing behind.

Right now the test builds the app host against a closed loopback port, logs in, reaches the designer, and asserts that after the toolbar adds a text there is exactly one element, a TextElement. If the designer first restores a saved draft or session from the default location, the vm.Elements collection may already hold items, and that single-element assertion can fail on a developer machine. The designer probably also writes its session back at some point, so the test could overwrite a real user's file.

I want to point DesignerSessionStore at a file inside a fresh temp directory before the host is built, so nothing is restored on start. At the end I reset it with null and delete the directory. I still need to confirm that UseFileForTests exists in the persistence layer and that null restores the default path. The reset sits after ShutdownAsync, so if an assertion throws it does not run. That risk is worth keeping in mind.